The contracts enums carry two sets of names for the same values, one of them only for the web application. The device-state enum has extra aliases (Idle, Stopped, NotConnected and others) that share numbers with Ok, Warning, Critical and Down, and the hash enum has Md5 next to MD5. As a result, a state rendered into a notification may not read as its real name; a device in Warning could show up as another name that shares its value. Each value should have one name, used the same way in the web application and its tests, so that notifications show the correct state.

The contracts enums define aliases that exist only so the web application compiles against its own older spellings. In the device-state enum, Idle, Connected and Ok share one value; Stopped, NotConnected and Warning share another; and so on down to Down, Unkwown and Fault. AuthenticationHash has Md5 pointing at MD5. On the web side, the code uses a mix of spellings: Snmp3Worker compares against AuthenticationHash.Md5 and PrivacyAlgorithm.Des/Aes128/Aes196/Aes256, SnmpWorker and the worker factory switch on SnmpVersions.V1/V2c/V3, and controllers use Vendors.Hp, HP, HPPRO and Generic. The tests use MfpLicense.MFP, NONE, NET and None. The aliases are a real problem and not only untidy. When several names share a value, Enum.ToString can return any of them, so a DeviceState of Warning can come out as "Stopped" or "NotConnected" wherever the state is turned into text, for example in a notification body.

I could leave the aliases in place and format states through a lookup table. That would keep two vocabularies alive and every new caller would have to know about the table. I'd rather drop the aliases from the contracts enums and move all callers to one spelling. For SNMP that is v1, v2c and v3. For hashes it is MD5 and SHA1, and for privacy it is DES, AES128, AES192 and AES256. The old Aes196 name was odd, since it already mapped to PrivacyProtocols.AES192. For vendors it is HewlettPackard, HewlettPackardPro and NetworkDevice, and for licences it is Full, NoLicense and NetworkDevice. The worker factory still routes v1 and v2c to SnmpWorker and v3 to Snmp3Worker. SnmpWorker still picks Ver1 only for v1. Only the names change, not the branching.

Once the aliases are gone, the compiler will flag every stale reference. That covers the workers, the worker factory, the scan controller, the HP access-point code, the device monitor controller's vendor filter and the tests. I still need to check anything that stores these enums by name rather than by number, such as JSON in DeviceCondition.Condition or view dropdowns. A stored alias string would no longer parse.

In this test file I switch the SnmpConfig values to v2c and v3. The notification test should pin the visible effect. The toner notification body becomes "[device_state]: [violations]", and the assertion expects "Warning: Toner (Black Toner): 30% -> 15%" for a condition whose state is DeviceState.Warning. That checks that the state placeholder renders the real name and not an alias. The subject assertion stays as it is.